The resource-ship tap handler, the effect loader and the landmark build and cancel code in SimBuilding use local names that say nothing, such as flag, num3, num4, gold, obj3, data2 and data3. Some of them mislead. The variable named gold often holds FOOD or CP, and it is easy to confuse the uncapped collected amount with the capped one. These names make it hard to review changes to the collection and refund rules. I want these locals to have names that say what they hold, and the comments updated to match. Behaviour must stay exactly the same.

In OnTapResourceShip the code first checks whether the SIM_RESOURCE_SHIP_RATE campaign is valid and stores the result in `flag`. If it is valid, the bonus rate comes from campaign slot 6. It then corrects the user resource into `totalValue` and copies that into `num3` before `totalValue` is capped at twice `num4`, the product's per_hour. The effect duration comes from the capped value. The label and the tracking call take the uncapped `num3`. A `RESOURCE_TYPE` local called `gold` is then switched to FOOD for type 2, to CP for types 3 and 4, and to GOLD otherwise. Nothing about these names shows that split. The comment even has to explain that num3 holds the full amount.

There is no functional bug here. The problem is readability. `flag` is later passed to CollectResourceValueLabel.Create as the campaign indicator. `gold` is passed to the label and to trackCurrencyRecived as whichever currency applies. So a reader has to trace each one back to learn what it means. I'll rename them to `is_rate_campaign`, `collected_total`, `product_per_hour` and `currency_type`. I'll also update the cap comment so it names `collected_total`. `totalValue` keeps its name, because it is the value that gets capped and it feeds the duration.

While I'm in the duration line, I'll drop the redundant casts. Casting `totalValue` to float is enough, since the int divisor is promoted to float. The result is the same float division plus 0.3f, and the existing comment's worked example still holds, but a per_hour of zero caps the total to zero, so the duration is NaN rather than infinite. I won't change the cap or the formula.

The same kind of cleanup applies elsewhere. In LoadEffect, `obj3` becomes `effect_obj`, and the `transform` local stays as it is. In the three landmark places, the user's landmark record, fetched from UserDataManager.Landmarks by m_landmark_user_id, is `data2` each time. I'll call it `user_landmark` everywhere so the name means the same thing in each method. In the cancel callback, `data3` becomes `level_data`. That makes the refund line readable: half of `level_data.gold` goes back to the player and is tracked under "construction_cancel". I'll leave `data`, the base landmark definition, unchanged. Renaming it would widen the edit without making much clearer, and it already reads fine beside `user_landmark`.

I want to avoid any semantic change, so every rename has to reach every use in its scope. In the cancel block, that includes the null check on the level data and the `is_building = 0` reset on the user record. In the ship handler, the label and tracking calls must still receive the uncapped total and the campaign boolean in the same argument positions. These are all locals, so nothing outside this class should be affected. I'll still search the file to make sure none of the new names shadow a field.

No test can observe a rename, so any test should pin down behaviour that must not move. Tapping a ship whose resource exceeds twice per_hour should start the tap effect with a duration based on the capped amount. The label and tracking should still get the full amount. Resource types 2, 3/4 and others should map to FOOD, CP and GOLD. Cancelling a landmark build should add half the level's gold and clear is_building. If those pass both before and after the renames, the change is purely cosmetic, as intended.